The Meituan config screen in 011 posts a staff item match with the platform store and per-row details: platform sku, local item sku and ids, item name and the default-sku flag. The shared request models have nowhere to hold these fields, so a match cannot carry them. The models should accept them so a match can be posted and read back whole.

Today the batch match request holds branch_no, batch_no and an items array of ItemMatchRequestInfo. Each item inherits the platform name-and-spec fields from UpdateAppFoodCodeByNameAndSpecRequest and adds only sku_com_no. That fits a match by name and spec. It does not fit a match that staff pick by hand on the Meituan config screen. That screen needs to say which platform store the rows belong to, and for each row which platform sku (hts_sku_code) maps to which local item: user_item_sku, user_item_sku_id, user_item_id, user_item_name and user_is_default_sku.

I am adding these as plain properties on the existing classes rather than making a separate request type. That keeps one payload shape, and callers that do name-and-spec matching are unaffected, since the new fields are simply left unset. I keep the snake_case names so they line up with the JSON the screen posts. The default-sku flag is an int, not a bool, to match how the screen probably sends it; that still needs checking. user_id goes on the outer request because the store is the same for every row. The service handler that reads the match probably needs updating to use the new fields. A test should serialize a request and check that user_id and every row field come back intact.